Two things go wrong in split-screen play. Once rider 2 finishes, pressing Escape (or the pad's pause or B button) still toggles the pause menu, which replaces the finish screen. Only rider 1 finishing blocks this today. Separately, the bike prefabs are now stored active, as normal prefab assets are, so after a spawn or a crash restart the left-facing bike clones for both riders show up alongside the right-facing ones. Each rider should see only the bike that is in play, and the finish screen should stay put whichever rider finished.

Every pause toggle in the controller is guarded only by `finished`, which is rider 1's flag. This covers the Escape/PAUSE/BUTB chain in the first input block, the keyboard Escape check that also respects `readySetGoing`, and the later keyboard Escape block. Nothing looks at `finishedPlayer2`. So when rider 2 is the one who finishes and the finish menu is up, Escape runs `PauseResume()` or `CloseInterstitial()` and the title stops reading "Finished". I'll add `!finishedPlayer2` to each of those conditions. I'll keep the existing `readySetGoing` guard on the countdown path and leave the `interstitialShowing` branching inside as it is. The fix has to reach every path, because a single missed one (for example the pad B branch while paused) would bring the bug back on that input.

The bike issue comes from the scene builder. It used to create each bike and call `SetActive(false)` before turning it into a prefab. The old comment said the controller "activates the facing it puts in play". The builder now leaves prefabs active, which matches how real prefab assets behave. That means `Instantiate(bikeLeftPrefab)` and `Instantiate(bikeLeft2Prefab)` now give live left bikes right next to the right ones. I could keep the prefabs inactive in the builder, but that would hide the controller's real behaviour behind a test-only setup. I'd rather have the controller hide what it doesn't use.

So right after instantiating, I'll call `SetActive(false)` on `bikeLeft` in rider 1's spawn and on `bikeLeftPlayer2` in rider 2's spawn. The right clones stay active as they come from the prefab. I still need to check that the code that turns a rider around explicitly activates the left bike and deactivates the right. If it relied on the old inactive prefab state in some other way, it needs a fix too.

Tests should cover both fixes. One crashes rider 1 against an obstacle, restarts through the small crash button, and checks that `BikeRight` is controllable and `BikeLeft(Clone)` is inactive. The other waits after rider 2's finish, taps Escape, and checks that the title still reads "Finished".